The test-result enum's members are being renamed to a new, consistent set of spellings. The DSR power-transfer-phase test case for BPP/MPP (v1.3.3) still uses the old names for passed, failed and incomplete, so it no longer matches the enum. It needs to use the new names while every verdict it reports stays exactly the same. The other test cases are being moved over at the same time. Until every call site follows, the suite cannot build, and mixing old and new names would make result handling hard to read.

This test case reports verdicts in several places. If the validation helpers did not capture complete messages, it marks the whole case Incomplete with a "verify the setup and rerun" description. Subtest 1 passes when DSRMsg.Count reaches DSRLoggedLimit, and the list is trimmed to that limit. Below the limit, it is Incomplete when extraReceives?.Count exceeds timeout, and Failed otherwise. Subtest 2 sets Passed for each acceptable DSR response and Failed for any other response, counting those in nonPollFlags. If nonPollFlags ends at zero it sets Passed again and maps the result across the first and last DSR packets. A missing DSR list, or a tester that never reaches power transfer, gives Incomplete.

The problem is only naming. These calls use TestResult.Passed, TestResult.Failed and TestResult.Incomplete. The enum's members are moving to the PASS / FAIL / INCOMPLETE spelling, and the sibling test cases are being updated to match. Once the old names are gone, this file probably will not compile.

I could keep the old names as aliases on the enum, or mark them obsolete, instead of touching every call site. I prefer a clean one-to-one rename. Other test cases compare results directly, for example checking that a result is not FAIL before downgrading it to INCOMPLETE. Two names for the same value would invite inconsistent spellings across files and make those comparisons harder to search and review. So each old name maps to exactly one new name, and nothing else in this file changes. Branch conditions, description strings, AddTest calls and mapping calls all stay as they are.

The main risk is mapping a name to the wrong member, which would silently change a verdict. Incomplete must become INCOMPLETE and not FAIL, and Passed must become PASS. I will check each site on its own. That matters most in the subtest 1 else-branch, where INCOMPLETE versus FAIL depends on the timeout comparison. The comments in subtest 2 describing how Passed and Failed interact still read correctly with the new spellings, so I will leave them alone. This file never uses the aborted value, so the Abort-to-Aborted rename elsewhere does not touch it.

Other places need the same treatment: every other test case that references these members across the protocol versions, including the Abort comparisons. Anything that turns the enum into text probably also needs a look. That includes report generation, logs, or saved results that rely on ToString or parse names, because the displayed or stored text may change even though the verdict does not. If the underlying numeric values stay the same, persisted numeric data should be unaffected, but I need to confirm that in the enum definition.

A test should first confirm that the whole solution builds with no remaining references to the old names. Then it should pin each branch of this case to the right verdict. A capture with at least DSRLoggedLimit DSR packets gives PASS on subtest 1. Fewer packets with extra receives above the timeout give INCOMPLETE, and fewer without that give FAIL. An all-acceptable DSR set gives PASS on subtest 2, and an unexpected response gives FAIL. Missing DSR packets, a capture with no validation helpers, and a tester that never enters power transfer each give INCOMPLETE.